The indicator columns that the template generates for a board's formula groups have field names that the grid cannot bind to stored calculation results, so they stay empty. Each indicator column should resolve to its computed value for every contract on the board.

Right now Convert makes one TemplateColumnItem per variable of each formula in each group. It sets FieldName to the bare composed key from IndexSnapshot.Compose (group id, tactic author, tactic code, variable name) and sets Source to ColumnSource.IndexQuote. That bare key looks like any other field. It does not tell the binding that the value lives in a per-row index-data store keyed by that composite id. The new result dictionary reads values with an indexId that it splits into group, author, code and name. The tests find indicator columns by a leading "IndexData." and strip those ten characters to get the id. So I put that prefix on the field name.

A separate lookup by Source alone would need changes wherever field names are resolved. A path-style prefix keeps binding generic. The Caption logic stays as it is. Layouts that were saved earlier with the old bare names probably need a look. A test should pin down that a column's FieldName, with the prefix removed, matches the composed id and reads back a value after a refresh.